The "Enter product key" item in the main window's menu does nothing when clicked. Users who want to enter or change their product key have no way to reach the license dialog from there. Clicking it should open that dialog.

Right now EnterProductKeyToolStripMenuItem has no Click handler in FORM_MAIN, so the menu entry does nothing. Several of the menu handlers in this partial class follow a fixed pattern. They refresh ToolStrip1, dispose the default form instance inside an empty Try/Catch, then call ShowDialog inside another Try/Catch. DialogBackup, DialogCustomersSettings and DialogProgramSettings all work this way. I'm following the same pattern for DialogLicense so the dialog opens with fresh contents each time rather than showing what was left from the last visit. Swallowing exceptions matches how the class handles these dialogs today. I'm not adding anything about how the dialog checks or stores the key; that logic stays inside DialogLicense. The handler goes in its own #Region, next to the ContactToolStripMenuItem one.

Edge cases: Dispose on a default instance that was never created should just cause a new one to be made, and any failure there is caught. A manual check should confirm three things. Clicking the item opens the license dialog modally. Opening it a second time shows a fresh form. Closing it returns cleanly to the main window.